The chosen play type (0 or 1) from the select-type dialog is stored in a GameConfig field named `loginStep`, which has nothing to do with logins. This misleads anyone reading the playnow bet code. Give the field an accurate name without changing behaviour.

Today both selection handlers in PanelSelectTypePlay write 0 or 1 into GameConfig.loginStep. If a room view instance exists, they then call RoomViewScripts.instance.SendSelectedBet. The lobby's playnow message reads that same field into its "S" entry. RoomViewScripts resets it to 0 and, for game ids 8005 and 8012, sets it from the solo toggle and stores it in preferences. The value is a play-type selector, so the name loginStep is simply wrong. Nearby GameConfig fields carry the same kind of misleading names, for example retryAttempts, which actually counts unread mail, and pendingSessionKey, which is actually the server ip.

I am renaming the field to typePlayGame, which matches the existing PrefsStore TypePlayGameTlmn and TypePlayGameSam properties. Every reader and writer has to move together: this panel, the lobby's playnow payload, and the RoomViewScripts bet path. The comments that describe the field need the same update. The wire key "S" and the values 0 and 1 stay unchanged. A test should confirm that each panel button still ends up with "S" set to the chosen type.